In the event configurator, saving a rule with blank columns is correctly refused with a warning. But if I then delete that incomplete row and save again, the form still says "Grid is not valid, can't save". I stay stuck until I close the form. With the bad row gone, saving should go through without any message, and a newly added, completed rule should then save normally.

On Mono the grid never raises RowValidating. The save handler therefore calls EventConfigDataGridView_RowValidating itself for the current row, and only when CurrentRow is not Nothing. That handler is what sets validGrid. After a refused save, validGrid is left False. When the user deletes the incomplete row, there may be no current row, so the check is skipped. The stale False survives, and the handler again reports the grid as invalid. Nothing still in the grid is invalid, yet the save is refused.

My fix is to reset validGrid to True inside the Mono-only branch, then run the manual RowValidating call only when a current row exists. I keep the reset inside that branch rather than before Validate for every runtime. On .NET, Validate itself can raise RowValidating and set validGrid, so resetting it afterwards would overwrite a real failure.

The test should pin down the whole sequence:
- A blank rule is refused and not written to EventConfig.
- Deleting it and saving shows no new message box.
- Adding a fresh row, filling in the name, enabled, event type and action type, and saving then persists it.

The test name should say that the rule is refused until it is completed or deleted.